When a log line contains embedded JSON followed by more text, the converted message shows the JSON's closing bracket again right after the " [...] " marker. Only the text that truly follows the JSON should appear there, so that log messages read cleanly and are not misleading.

The splitting code finds where the JSON starts and ends, by start/end and by altStart/altEnd for the alternate bracket type. It keeps the text before the JSON, and if the closing position is before the last character it appends " [...] " plus the rest. That rest is taken with Substring(end) and Substring(altEnd), which begin at the closing bracket itself. Every trailing fragment therefore starts with a stray "}" or "]", and the existing comment even admits the bracket is repeated. The fix is to start one character later in both places.

The guard `end < val.Length - 1` already makes sure there is at least one character after the bracket, so end + 1 stays in range. When the trailing part is only whitespace, the final Trim() cleans it up. A test should give a message with text after both an object and an array, and check that the result has no doubled bracket.